The XML save and load code for the default chart colours names its serializer variables inconsistently: lo_xml when writing and ls_xml when reading. The startup options code has the same problem. The serializer locals should share one plain, descriptive name so these paths read alike and are easier to maintain.

In the chart-colour persistence code, the save path builds an XmlSerializer for CDefaultChartColor called lo_xml and writes through a StreamWriter. The load path builds the same serializer but calls it ls_xml and reads through a FileStream. The prefixes do not match, and it is unclear what they encode, so a reader has to stop to work out that both are the same kind of object. I am renaming both to serializer.

This is a rename only. Each variable lives inside its own using block, so giving both the same name causes no clash. The StreamWriter, the Flush call, the as-cast and the null-to-exception fallback all stay the same. The startup options code gets the same treatment, and its misnamed result local "files" becomes options. Behaviour does not change, so existing round-trip tests (save, then load, then compare) should still pass without edits.